The two flags that the database helpers take, one for whether a dialog is shown on a database error and one for whether the program ends after it, are spelled in many ways across the billing data-access code. The same meaning appears as AfficherDialog, AfficherOui, AffDialogNO, enumAffDialogOui, PrgContinue, FinPrgOui, EndPrgNO and enumEndPrgOui. This makes call sites hard to read and easy to get wrong, especially where "continue" means "do not end". Every caller should express these two flags the same plain yes/no way, with each call's error behaviour unchanged.

In this time-entry DAO, every call to OuvrirBaseSqlServerADO and ExecuteRequeteSqlSvrADO passes EnumAffDialogException.AfficherDialog and EnumEndPrgException.PrgContinue. There are three opens of the BaseGI connection: at the start of the save path, before reading the FM/KM rows back, and before the collaborator lookup. There is also one execute of the update/insert procedure query built by szExecProcGIUpdateInsertLigneProduction. The intent at each site is: show the dialog if something fails, and keep the program running.

The trouble is the enum vocabulary, not these calls. Other DAO classes pass AfficherOui and FinPrgOui, AffDialogNO and EndPrgNO, or enumAffDialogOui and enumEndPrgOui. Each of the two enums is really a yes/no switch, but its members carry several names in mixed French and English. A reader has to stop at every call and work out which way it points. PrgContinue is the worst case, because it is a negative answer to "end the program?" phrased as a positive.

I'm settling on two members per enum, Yes and No, and moving every caller onto them, rather than adding one more preferred alias next to the old ones. A fresh alias beside the existing ones would add yet another spelling. Keeping the old names as obsolete aliases would let the mix creep back. Since the enums probably lose their old members, every call site in the project has to move in the same change, or the build breaks. That includes the Budgets classes and the places that cast through Database.EnumAffDialogException and Database.EnumEndPrgException. Those casts look odd, and it is unclear whether two enum declarations exist. I still need to check that, so both end up with the same Yes/No members.

The part that needs care is mapping meaning, not names. AfficherDialog means show the dialog, so it becomes Yes. PrgContinue means do not end the program, so it becomes No, not Yes. Elsewhere AfficherOui/FinPrgOui and enumAffDialogOui/enumEndPrgOui become Yes/Yes, and AffDialogNO/EndPrgNO become No/No. Before mapping, I also need to look at the current enum definitions. If the old spellings carry different underlying values, or the helpers compare against specific numbers, a purely textual rename could flip behaviour at some sites. The numeric value behind Yes and No must match what the helpers test for.

Nothing else in this file changes. The save logic, the reopening of the connection after the delete or mileage step, the GUID read-back after an insert, and the expense-flag check on RecordCount all stay exactly as they are. Only the two flag arguments differ.

A test should pin down that, for each enum, Yes and No map to the values the database helpers act on. Showing the dialog must follow from Yes, and ending the program must follow only from Yes. Where there is a seam to fake the failure, I'd also check one former PrgContinue caller, such as this save path. On a forced database error, it should still show the dialog and carry on without ending the program. Beyond that, a clean build of the whole solution is the main guard that no caller still uses an old member name.